EnemyAI puts extra parentheses around the direction vectors it computes for patrolling and chasing. They add nothing and make the arithmetic look less clear than it is. I want the redundant grouping gone so the code reads cleanly, with enemy movement behaving exactly as it does now.

In the patrol routine, `dir` is computed as `(target - transform.position)`, and in `Chase` it is `(player.position - transform.position)`. Each is a single subtraction assigned straight to a variable, so the outer parentheses have no effect on evaluation. Dropping them changes nothing. `dir.y` is still zeroed afterward. Patrol still treats being within 0.5 horizontal units as arrival. `MoveToward` still receives the normalized vector and `chaseSpeed`. Because a single subtraction feeding the assignment is the only operation on these lines, there are no precedence edge cases to worry about.

Other scripts probably carry the same kind of noise, such as a wrapped subtraction in the controller's attack cone check, so those are worth a look in the same sweep. This is purely a readability edit, so no new test is needed. Existing patrol and chase behaviour should stay identical, and a quick play-through confirming that enemies still reach waypoints and pursue the player is enough.